The click handlers in the converter form call private helpers whose names do not match what the buttons do. Cut calls ConvertItem, Split calls ConvertItemToFolder, Mute calls PrepareEncoders, and Join calls QueueConversions. This appears both for the "all items" buttons and for the "selected items" buttons. Anyone reading or maintaining the form has to trace each helper to learn which operation it performs. The helpers should be named after the operations they carry out, so each handler plainly shows what it triggers. Behaviour must not change.

Each handler on the form does the same thing. It takes either the first item or a copy of the items into a ListViewItem array and hands it to a helper. The Cut handlers (list.Items[0] or list.SelectedItems[0]) call ConvertItem. The Split handlers call ConvertItemToFolder, which builds a DirectoryConversionState. The Mute handlers call PrepareEncoders, which loops over the items. The Join handlers call QueueConversions, which builds a single ConversionJob2. The names are generic or misleading. PrepareEncoders sounds like setup rather than muting, and QueueConversions hides that it merges everything into one job.

I'm renaming the four helpers to CutItem, SplitItem, MuteItems and JoinItems. Singular or plural follows whether the helper takes one ListViewItem or an array. I considered leaving the names alone and adding comments at each call site. The same confusion would still meet anyone who opens the helper definitions, though, so renaming is the better fix. The helpers are private and marked NoInlining in partial class files. The definitions and every call site have to change together, otherwise the partial ConverterForm won't compile. Before finishing I still need to search the whole project for other callers, including anything that refers to these methods by string name. The NoInlining attribute suggests something might look them up that way.

None of the logic changes. The empty-list guards before the single-item calls stay as they are, and so does the copying of Items or SelectedItems into arrays. A build should confirm the renames are complete. A quick test should confirm that each button still starts the same kind of job as before: the single-file state for Cut, the directory state for Split, the per-item loop for Mute, and one combined job for Join.